The COM event provider and sink helper for object Modified events are hard to read and review. Parameters in the sink's Modified method, the add and remove handler methods, and the provider constructor are all called A_1, and the local that receives the Advise cookie is called num2. A reader cannot tell what each value is without tracing it. I want these to have descriptive names, with a redundant initialisation dropped, and with no change in behaviour. Handlers must still be advised, combined, matched on removal and unadvised exactly as they are now.

The provider wraps a weakly held IConnectionPointContainer. The constructor casts its object argument to that interface and stores it in a WeakReference. add_Modified initialises the connection point if needed and creates an IAcadObjectEvents_SinkHelper. It advises that helper to get a cookie, stores the cookie in m_dwCookie, combines the handler into m_ModifiedDelegate and adds the helper to m_aEventSinkHelpers. remove_Modified walks the list and removes the first helper whose delegate equals the handler, then unadvises its cookie. The sink's Modified method forwards the object to its delegate when the delegate is not null. All of this is sound. The problem is only that the identifiers say nothing: four different things are each called A_1, and the cookie is num2.

I want the names to match their roles. In the sink I use pObject for the modified object. In add_Modified and remove_Modified the event delegate becomes handler. In the constructor the argument becomes connectionPointContainer, because that is what it is cast to. num2 becomes cookie, since it is copied straight into m_dwCookie. I also drop the `num2 = 0` line before the Advise call. The value is passed as an out argument, so the compiler already requires Advise to assign it, and the zero is never read. Removing that line cannot change the value stored in m_dwCookie. I leave the method names add_Modified and remove_Modified alone, because callers reach them by those names and renaming them is a separate question. I also leave the lock and the existing comments alone. The comments already explain the ordering points: the null delegate window between Advise and the delegate being set, and no helper being kept when Advise throws.

Renaming parameters is not fully invisible in C#. Any caller that passes these arguments by name, such as A_1: something, would stop compiling. I probably have no such callers, but I still need to search the project for named-argument uses of these methods and the constructor before I rely on that. Positional callers and delegate-based event subscription are unaffected. The rename keeps each parameter's type and position, so the signatures that COM and the event plumbing see stay the same.

No other logic needs to change. The Equals comparison in remove_Modified stays as it is, with only the identifier it reads renamed. The same holds for the Delegate.Combine call and the WeakReference construction.

Since the intent is zero behavioural change, tests should pin down the existing behaviour rather than anything new. Adding a handler should store the cookie that Advise returned, and the handler should be invoked when Modified fires. Removing it should unadvise that same cookie. A handler added twice should need two removals. If Advise throws, no helper should remain in the list. A sink whose delegate is still null should ignore a Modified call without error.